Signing in to Google Play on Android and to Game Center on iPhone has no test coverage today. Nothing checks that signing in from the opening screen swaps the login button for the signed-in buttons, or that it records a first-login value. Nothing checks that the achievement and leaderboard buttons open their views, or that the first stage play unlocks or reports an achievement and submits the score. The later behaviour is also untested: the next launch should sign in automatically, and repeated or signed-out plays should report nothing. I want these flows pinned down so that regressions in the platform integrations are caught.

The platform tests already drive the game through a script harness. `Play.NewData` creates a fresh data directory. `Play.Clean` runs a semicolon-separated script of commands such as wait, click, show and prefs, with an environment variable like `GAME_PLATFORM` set. `Play.Show` and `Play.Value` pull the relevant piece out of the captured output. The sign-in code for Google Play and Game Center logs lines tagged `[GooglePlay]` and `[Social]`, so I can assert on the log without touching any production code. This change only adds tests.

Two paths get repeated a lot: the opening screen's buttons under "UI Root/Opening/UIPanel/Buttons/", and the sequence that starts the first stage. The sequence presses Play in Button_Plus, waits, picks List_Stage01 on Map Page01, and waits again. I am pulling both into constants so each test reads as a short script. A shared helper method would also work, but plain string constants match how the existing scripts are assembled.

For Android, the test sets `GAME_PLATFORM` to "Android" and waits for the opening. It clicks GoogleLogin, then checks that GoogleLogin is inactive and Google is active. It checks that the prefs key `isFistGoogleLogin` holds "100". The key's spelling is odd, but it is what the game stores, so the test has to use it as it is. The test then clicks Achievement and Leaderboard. The leaderboard button logs YOUR_LEADERBOARD2_ID. After the first play, the test expects YOUR_ACHIEVEMENT1_ID to be unlocked, a score of 10 submitted to YOUR_LEADERBOARD_ID, and the Score pref set to "10". I also assert there is no "[HOST] no" line. That most likely means a click or show target was not found, and without this check a mistyped path could pass silently.

The second run reuses the same data directory, which pins two things. First, the automatic sign-in must log "connected" before "Loaded scene 02_title", so it happens at startup rather than after an interaction. Second, a second first-stage play must not unlock anything again. The ordering check uses IndexOf. A missing line would give -1 and could pass wrongly, so I pair it with the active-button check, which only holds if sign-in actually happened.

The iPhone test follows the same pattern with "IPhonePlayer". It expects a "[Social] signed in as Player" line, the GameCenter buttons to be swapped, `isFistGameCenterLogin` set to "100", and achievements shown. The first play should report progress 100 on YOUR_ACHIEVEMENT_ID_01, and no `[GooglePlay]` line should appear, which keeps the two platforms from leaking into each other. The iPhone test also runs a relaunch that checks sign-in happens before the title scene.

Last, I run with null data, so the player is never signed in, and check that playing the first stage reports no achievement at all. That edge matters because reporting while signed out would be a real bug on device. The wait of 15 seconds at the start of each script gives the opening screen time to appear. The 1.5-second wait after login covers the simulated sign-in callback; that value is a guess, and I should confirm it is long enough.